Scheduling the weekday and weekend notification times in SessionHandler can throw or produce the wrong hour. It depends on the device's date format, for instance a 24-hour locale or an afternoon time. The times should parse reliably to the intended hour, whatever the culture.

Right now I build each string from dateToNotify formatted as "MM/dd/yyyy", then the TimeOfDay of dateA or dateB, then a third token. That token is element [2] of GetDateTimeFormats()[index] split on spaces, which is meant to be the AM/PM designator. But TimeOfDay is a TimeSpan, so it already renders on a 24-hour clock. Something like "14:00:00 PM" is contradictory, though Convert.ToDateTime still reads it as 14:00. Under a culture whose chosen format has no designator, element [2] may be some other piece of text, or not exist at all, which throws. The fix is to drop the designator and rely on the unambiguous 24-hour time. I don't want to patch the token lookup, because any per-culture guessing stays fragile. The endsplits and daysplit arrays are no longer used for this afterwards and probably can go; I still need to check whether anything else reads them.

A test should run the session start under a 24-hour locale and with afternoon trigger times. It should confirm that no exceptions reach Engine.Exceptions and that the parsed times keep the configured hour. The existing server-data test serves an afternoon challenge_trigger_date and checks serverDate, which gives me a starting point for that test.